When a document is printed to Excel, string values such as formatted Japanese-era dates like "令和06年05月01日" are not reliably kept as the literal text we built. Depending on their content, they can be stored as dates or numbers instead. Every string should land in the cell exactly as produced, as text, so printed output matches what the caller formatted.

Today SetCellValue writes an empty string for Nothing or DBNull. Only strings that start with an apostrophe go through SetValue(Of String) with XLDataType.Text, minus the leading mark. Every other value, plain strings included, goes through cell.Value = value. For strings that path probably lets the library infer a type, so a text date can end up in the cell as a date rather than as the string we formatted. The existing test even reads B12 back with GetDateTime.

I'll widen the string branch so every String goes through SetValue(Of String) and gets DataType Text. The leading apostrophe is still stripped when present, so existing callers that use it as a marker keep working. Non-string values still flow through cell.Value. I'll update the test to expect the cell B12 to read "令和06年05月01日" through GetString. Other callers that relied on numeric-looking strings becoming numbers probably need a look.